Modal dialogs in the spa application are never released after they close, starting with the Login form at startup and including client and discount dialogs. Their window handles and resources linger for the whole session. Each closed dialog should be released promptly, with login behaviour unchanged.

At startup the code builds a Login form, wires UserLoggedIn to erp.SetUID, and checks ShowDialog for DialogResult.OK before calling Application.Run with frmmdispa. A form shown with ShowDialog is not disposed when it closes, so the Login instance is held until garbage collection. I want to wrap it in a using block, record the result in a bool, and start the main form only after the block ends. That way the login window is released before the long-running message loop begins, not kept for the whole session. The event handler points at erp, so disposing Login does not affect erp.SetUID, which has already run by the time the dialog returns.

The same pattern recurs elsewhere. FrmClientCreate, frmDiscountCard and frmCardDiscount each need a Dispose after ShowDialog. For frmCardDiscount, ReturnedValue has to be read before disposing. Other ShowDialog call sites probably need a look too. A test should check that a successful login still opens frmmdispa, and that a cancelled login ends the program.